Every place that redraws a picture box repeats the same three steps: take the old image, assign the new bitmap, then dispose the old one. The repetition invites a future copy that forgets the dispose and leaks GDI resources. One shared helper should handle it everywhere.

In this file, two drawing routines end the same way. The controller view and the robot info view each read the PictureBox's current Image, assign the freshly drawn bitmap (bmMainView or bmRevView), and dispose the previous image if it is not null. Only after that do they resize the box to the bitmap. The same idiom appears in many other forms: the color palette, the piano keyboard, the joysticks, the voltage gauge, the attitude indicator and the jog dial. The order matters. The old image has to be captured before assignment and disposed only after the box no longer references it, so it is never disposed while the box is still showing it.

I'll put a static ReplaceImage(PictureBox, Image) on MainForm with exactly that order and call it from every site, including the ones inside MainForm itself. I'm leaving the Height and Width assignments at each caller. Some callers wrap the call in try/catch and others don't, so folding the sizing in would blur those differences. Behaviour should stay identical. A test should check that the old image gets disposed, that the new one stays displayed and usable, and that an initially null Image causes no error.